Report documents that the builder generates come back as streams positioned at the end. A caller that reads, copies or uploads them gets nothing unless it rewinds first. Also, PDF pages that hold only whitespace are kept as though they had content. Returned documents should be readable straight away, and blank pages should be dropped.

Every method here that builds a Docx ends by calling document.Save into a new MemoryStream and returns that stream. Save leaves Position at the end of the written bytes, so anything that calls CopyTo, Read or passes the stream to an upload sees zero bytes. The fix is to set Position back to 0 after Save in each of these return paths, and in the similar method elsewhere that saves and closes the document before returning. I considered returning a byte array or a new stream wrapped around ToArray. That would change the public signatures and copy the whole buffer, so rewinding in place is smaller. I also need to check whether any caller already resets Position itself. It would still work, since the extra reset does no harm.

In the PDF page filter, the code removes a page only when ExtractText returns null. Pages that return an empty or whitespace-only string survive, so string.IsNullOrWhiteSpace is the right test. Tests should check that each returned stream has Position 0 and a non-zero Length, and that a page whose text is only whitespace is removed.